Tests drive the administrator's dialogs by finding their controls by name, for example clicking "m_wndButtonOK". The advanced settings dialog cannot be driven this way. Its OK button exists only as a local variable in the layout code, so a test cannot reach it to confirm the dialog. As a result, the split-messages option cannot be covered the way the other settings dialogs are. The dialog should expose its OK button like its siblings do, and it should look and behave exactly as it does now.

CDlgAdvancedSettings builds its controls in code. m_wndCheckSplitMessages is a field, but label1, buttonOK and buttonCancel are locals. The OK button gets DialogResult.OK, a location, a size and the text "OK". Its Click event is wired to m_wndButtonOK_Click, and it becomes the form's AcceptButton. The tests around this call helpers like Click(dlg, "m_wndButtonOK") and Get<T>(f, "...") with a control's name. These probably resolve the name through the form's fields, so a local button can't be found. The handler's name already follows the field naming convention, which makes the button the odd one out.

I'll promote the OK button to a private field named m_wndButtonOK, matching the handler and the name the tests already use for other dialogs. I'll then use that field wherever the local was used: the property setup, the Click wiring, AcceptButton and the Controls.AddRange call. Another option is to set the button's Name property and have tests search the Controls collection. That would make this dialog work differently from the rest and would probably require changing the shared helper, so a field is the smaller and more consistent fix. Cancel and the label stay local, since no test needs to click or read them yet.

Nothing visible should change. Location, size, text, DialogResult, the accept and cancel buttons, the control order in AddRange and the event wiring all stay the same. A test should open the advanced settings dialog from the main window and toggle m_wndCheckSplitMessages. It should then click m_wndButtonOK and check that the dialog returns OK and that Settings reflects the checkbox. It is also worth checking that a value saved this way survives a reload of the rules, in the same style as the archiving and log file dialog tests.